The comment above the row-start logic in the add-in gets the behavior wrong. It says input starts after the region when the stored DisplayLastRowWhenLoadForm setting is "0", the default. The code actually does that only at "1". The comment should describe the real behavior so maintainers aren't misled.

The code reads the setting with GetSetting under REGISTER_SYSTEM_CODING, INPUTDATA_FORM and HEADER_STATUS, with a default of "0", and converts it with CInt into rowindex. When rowindex = 1, CurrentRow becomes EndRow + 1, which is row 11 for a region of A3:D10. Otherwise, as the comment says, input starts at the originally selected row.

The current comment ties the after-region mode to the default "0", which reverses the meaning. Someone reading it could flip the condition or change the default to "fix" a behavior that isn't broken. I'll keep the code as it is and reword only the comment. It should say the default is "0" and that "1" is what selects the first row after the region. Behavior doesn't change, so no test is needed. It's probably worth checking that the settings form's own labels match this meaning.